The game-play camera does nothing. Awake and FixedUpdate are empty, so when a player walks around the world the view stays where it was placed and the player soon walks out of sight. The camera should follow the player over the ground, keeping its height, and hold still while the player is aiming.

Right now CameraMove's Awake and FixedUpdate are empty. The camera never registers itself as instance, never gets a speed, and never moves. The player is now a PeoplePlayer that registers itself as PeoplePlayer.instance in its own Awake and walks on x and z. Awake order between the two objects is not guaranteed, so I can't grab the player in Awake. Instead, FixedUpdate resolves basePlayer lazily, caches its transform in player, and returns early while there is still no player.

To follow, I lerp toward the player's x and z while keeping the camera's own y, at speed 5 scaled by Time.fixedDeltaTime. That gives a smooth catch-up rather than a hard snap. The whole follow is skipped while isShooting is set, so aiming holds the view. A test should check three things: the camera's height stays fixed, it converges on the player's ground position, and it does not move while isShooting.